The HUD's inventory slots for shop purchases currently come from a fixed three-entry array of GameObjects that must be wired up in the editor. When the HUD is built from code, as the new DungeonBoard scene setup does by just adding a UIManager to a fresh "UIMANAGER" object, that array is empty or unassigned, and Awake/Start and the ShowWeapon1/ShowArmor1/ShowArmor2 calls fail. The bought-item slots should appear the same way the potion slot already does, so the board runs without hand-wired slot references.

Right now UIManager holds `shopSlots`, a public array sized to three. Its setup code deactivates every entry, and ShowWeapon1, ShowArmor1 and ShowArmor2 each call SetActive(true) on one entry. That only works when the array is filled in a scene. The code-built board adds UIManager to a bare GameObject, so the entries would be null and the foreach at the end of setup would throw. ShowPotion already works differently. It creates a named child ("ShopItem4" plus the player class) under the HUD's transform, and a "buttonUI6" child that it hands to Buttons with "DrinkHeal".

I'll follow the potion's pattern rather than keep the array and fill it at startup. A small helper, Slot(name), creates a named GameObject, parents it to the HUD and returns it. The three Show methods then create "ShopItem1", "ShopItem2" and "ShopItem3", and ShowPotion uses the same helper for both of its objects. This removes the serialized field and the deactivation loop in setup, because there is no longer anything to hide up front. Anything else that referenced `shopSlots` needs a look. That includes scenes and prefabs that assigned it in the inspector, which will simply lose the binding.

One edge case is that calling a Show method twice now makes duplicate children instead of re-activating the same object. That probably matters only if purchases can repeat, and it is worth checking. A test should build the DungeonBoard scene, confirm the HUD starts without errors, call each Show method, and check that a child with the expected name sits under the UIManager transform. It should also check that ShowPotion still wires "buttonUI6" to DrinkHeal.